The submit handler on this offices page repeats the full operator session check and the "0300" permission test before saving. Maintainers want that check to live in one place for the page, so the save handler only deals with the update itself.

Right now btn_Submit_Click starts by checking that Session holds SuperName, SuperCode and SuperSet and that bll_Offices.Security_Manage_Valid accepts the name and code. If not, it abandons the session and redirects to Login.aspx. It then redirects to Error.aspx?Param=9001 when SuperSet lacks "0300". Only after that does it read Perid through bll.IsNumeric and bll.ReplaceString. The same block probably sits in the page's load handler, which in ASP.NET runs before any postback event handler, so the copy here duplicates it. Keeping two copies means a change to the permission code or the redirects has to be made twice.

I'll delete the block from the submit handler and leave the Perid parsing and the update logic as they are. Before I do, I still need to confirm that the load-time check runs on every request, not only when !IsPostBack. If it sits inside that branch, moving it out has to happen as part of this change. A test should post the form with an empty session and check for the login redirect. It should post again with a session missing "0300" and check for the 9001 error redirect.